When a list of rows is converted to an XML message, top-level cells already come out right: a GUID is written as its text and a DBNull as an empty element. Cells of a nested table (a cell that is itself a list of rows) should be written the same way, GUIDs as text and null as an empty element, so nested data reads consistently.

The existing test pins down the top-level behaviour of StreamMessageConverter.ConvertEnumerableToMessage with the List format and "xml". A GUID cell becomes its string form inside the column element, and DBNull becomes a self-closing element such as <note />. A cell that holds a List<object[]> is written as a nested table. Its cells are probably written by a separate path that does not treat GUIDs and nulls the same way. I would send nested cells through the same value writing the top-level cells use, not add separate special cases to the nested branch, so the two cannot drift apart again.

Edge cases: the nested rows carry no header row, so their columns get positional names. Under the "Orders" column that gives order_0, order_1 inside an <order> element. The nested null here is a plain null, not DBNull, so both have to give an empty element. The test should pin down the exact nested fragment: the GUID text in order_0 and an empty <order_1 />.